The marker label layer reads its view state through members with opaque, meaningless names: OLMJHNAEHGE, AMHFEBNFHMI, JCIGOBPONEH and ODPCMDIKAIO on the buffer's PendingView. Nobody can tell from a call site which value is the zoom scale, which is the zoom level, and which are the view's center coordinates. That makes the wrap-around and positioning code hard to review and easy to get wrong. Every use in this layer should refer to those values by descriptive names. The names must agree with the ones the rest of the marker code uses, and behavior must stay exactly the same.

In this part of MarkerLabelLayer, several near-identical routines place labels. Each one converts a marker's longitude and latitude to tile coordinates with KPLCLKCIEMM.projection.CoordinatesToTile and subtracts the buffer's OriginTile. It then reads a float zoom factor from PendingView.OLMJHNAEHGE. When the view wraps the world, it converts the view center, PendingView.AMHFEBNFHMI and PendingView.JCIGOBPONEH, to a tile x. It subtracts a fraction of PendingView.Width from that x and then compares the marker's x against it. The context-setup routines assign PendingView.ODPCMDIKAIO to context.bufferZoom and pass it to TileToCoordinates, so that value is an integer zoom level.

The problem is purely readability. Width is already a real name, but the other four properties are not. The call sites only make sense once you know that the first CoordinatesToTile argument is a longitude and the second a latitude. Other marker code is being moved to ZoomScale, Longitude, Latitude, ZoomLevel, Width and Height. In MarkerMeshLayer2 the same move also replaces the buffer.LCJDAFNJOEF accessor with buffer.PendingView. This file has to follow, or it will reference names that no longer exist. So I map OLMJHNAEHGE to ZoomScale, ODPCMDIKAIO to ZoomLevel, AMHFEBNFHMI to Longitude and JCIGOBPONEH to Latitude. The argument positions confirm the last two.

I could wrap the old members in local helpers or keep aliases on the view type. That would only add a second vocabulary for the same data. Renaming the references in place keeps one name per concept and matches what the sibling files do. I also considered cleaning up the odd constants while I'm here: Width divided by 5 then 5, or by 144 then 1, and tile sizes such as 366, 76 and 1027. The other files use different values for the same spots. I'm not confident which values are intended, so changing them would be a behavioral change hidden inside a rename. They stay exactly as they are, and they deserve a separate look.

Since this is a rename, nothing about types or evaluation should change. zoomScale stays a float and bufferZoom keeps the same assignment, with each replacement feeding the same expression as before. The only edge case is making sure no reference to the old names survives anywhere in this file, including routines I haven't scrolled to yet. Any leftover would fail to compile once the view type drops the old members.

Beyond this file, the PendingView type itself has to expose the new property names, and every other partial of MarkerLabelLayer and the mesh layers must be updated in the same change. The partial class shares members across files, so a half-done rename breaks the build rather than the runtime. I'll search the whole project for each of the old identifiers before calling it done.

For testing, I'd pin the current behavior before renaming and check it again afterwards. A useful case is a view whose Width matches the full-world condition with a marker just left of the center tile. Its computed label pixel position must come out the same. A second case covers a normal non-wrapping view, where the bufferZoom passed to TileToCoordinates must equal the zoom level the buffer was rendered at. If those positions and zoom values match before and after, the rename is sound.